The Jabber client misbehaves against standard XMPP servers. Adding a buddy and answering a subscription request send the subscription as the wrong kind of stanza, so servers ignore or reject it. Deleting a buddy never takes them off the server roster. DIGEST-MD5 login fails when the server puts the realm before the nonce or omits it. A contact whose presence carries no priority never shows as online. A roster item without a subscription attribute crashes parsing. Non-ASCII text such as group names breaks when a character is split across two network reads. All of these should work.

Several separate faults sit in the same client class. Most come from the code not following the XMPP wire format closely. Subscription handling is the clearest case. AddBuddy, and the reply to an incoming subscribe request, build stanzas as `<iq ... type='subscribe'/>`, `type='subscribed'` and `type='unsubscribed'`. Those types belong to presence, not iq. One line in the same reply path already sends a proper `<presence ... type='subscribe' />`. I am switching the other three to presence and leaving their addressing as it is.

DeleteBuddy sends an iq of type `unsubscribed` as well. Even as a presence stanza, that would only cancel the contact's subscription. It would not remove the contact from the roster. What I want is a roster set whose item has `subscription='remove'`, built the same way AddBuddy already builds its `roster_add` set. The server should then push the removal back. The roster handler already treats a pushed `remove` item as a delete and raises RaiseOnDeleteBuddy, so no new event path is needed.

The DIGEST-MD5 parser walks a single string. It finds the nonce, cuts past it, then skips two characters with `startIndex + 2` and expects `realm="` to follow. That only works when the realm comes after the nonce. The realm can appear anywhere in the challenge, and if it is absent the realm is empty. Reordering the cuts would still depend on one order. Instead I keep the decoded challenge whole and look for the realm in it separately. If there is no `realm="`, I feed the same extraction code an empty `realm=""`, so it yields an empty string. The nonce extraction stays as it is.

Presence has two gaps. Inside the branch for stanzas that are not `unavailable`, status is only applied when a priority child exists. A plain available presence with no type and no priority is valid and common, and it is dropped today. I am letting a type-less presence through even without priority, while presences that have some other type still need priority as before. In the roster handler, `item.Attributes["subscription"].InnerText` is read directly. An item without that attribute throws, and that attribute is optional. I am reading it once, up front, defaulting to "none", and using that value for the remove check, the allowed-values filter and `buddy.Subscribe`.

socketOnDataReceive decodes each read to a string and then encodes it back to bytes. If a multi-byte UTF-8 character is split between reads, each half decodes to replacement characters and the original bytes are lost before the parser sees them. The parser takes bytes anyway, so I am just copying the received count into a fresh array. That also keeps the buffer out of reach of the next read. The parser presumably buffers partial input across calls, and that is worth confirming.

Tests should pin each behaviour. A challenge with the realm first and the nonce second should still produce a `<response>` element. A presence with no priority should bring a buddy online. Refusing a subscription request should send a presence `unsubscribed`. A roster push whose group name has a non-ASCII character, sent in two pieces split inside that character, should still add the buddy with its group intact. It would also help to cover a roster item with no subscription attribute and DeleteBuddy's outgoing roster set.